When a message is read into an existing object whose repeated field is null, for example a CardDrawedProto with cards set to null, the entries are parsed but never reach the object. The list field is still null afterwards, so the data is silently dropped. Objects built fresh are fine. Merging into an already held instance is not. Merging into any message must give the same result as reading it fresh, whatever state its list fields start in. Callers that reuse or pool instances should not lose repeated data.

In each repeated-field case of the deserializer, the code first makes sure the instance exists, registering a new one with NoteObject when needed. It then takes the current list with a null-coalesce: obj.cards ?? new List<VariableValueProto>(). When the field already holds a list, entries are appended to it, so runs of the field spread across the stream add up. When the field is null, the new list exists only in the local variable field. Every entry read in the do loop goes into that local list and is lost when the case ends. The same pattern appears for cardDrawActivities, cardItems and stageActivities, and probably anywhere else this template was used.

The smallest fix that keeps the reuse behaviour is to assign the fallback back onto the instance inside the coalesce: obj.cards ?? (obj.cards = new ...). I could instead always assign the local back to the field after the loop. But that costs an extra write on every run, and it is easy to miss in the nested cases. Assigning at creation also means a later run of the same field, after some other field, finds the list already stored and keeps appending. The existing list is still reused when present, so merging into a populated list is unchanged. This pattern has to be applied in every serializer partial, and each spelling of it needs the same treatment: the ?? form, the "if null, new" form, and the flagN blocks.

A test should go through every message type that has list fields. For each one it fills a sample message, serializes it, and reads it into a fresh instance whose list fields have been set to null. It then asserts that the result matches the original. That covers every generated case at once instead of relying on me to have found them all by hand.